The debug menu's upgrade test (TEST_UPGRADE) names its loot type through a long nested path that probably no longer matches the loot type used elsewhere. The project should build again, and this test should keep showing the upgrade glow from "sword" to "sword_dread".

Under TEST_UPGRADE, the debug handler builds two loot objects. It writes their type as ProjectTower.playstyle.PlaystyleCategory.InvLoot on the declaration and as playstyle.PlaystyleCategory.InvLoot on the constructor. It fills them with InitFromName("sword") and InitFromName("sword_dread") and passes both to p.draw.InitUpgradeGlow(-1, current, upgrade, 1). Other code in the project, such as GetWeightClass in ProjectTower.character, refers to InvLoot by its plain name. So the nested path is probably stale, or points at a different type than the one InitUpgradeGlow accepts. That would break the build or the argument match.

I plan to use the plain InvLoot name in both the declarations and the constructor calls, so the type resolves the same way it does elsewhere. That is better than writing out yet another full path, which would go stale again the next time the type moves. I still need to check that this file imports the namespace where InvLoot lives; if it does not, it needs a using directive. The calls to InitFromName and InitUpgradeGlow stay as they are. A check should confirm that the project compiles and that choosing TEST_UPGRADE still starts the glow.